This test hand-writes its own HTTP calls to sign up a traveller and hail a taxi. Another test now needs the same traveller-side hail flow and also needs to act on the hail afterwards, for example confirming it. The flow should live in one place so both tests hail the same way and the copies do not drift apart.

Right now the notification test builds its own HttpClient. It defines a local Post helper, registers the phone and reads UserInitialToken. It then validates with the SMS code, trims the quotes off the returned token, posts the basics, and posts a bare hail with only a latitude and longitude. The ride history test in the other file now needs a real hail that carries a pay method and the takeoff and target addresses. It also needs the hail id, plus a way to keep calling traveller routes with that traveller's token so it can PUT the confirmation. The shared static Hail(server, phone) in that file returns such a call function and the hail id, so this test should just call it with "0690000014".

This test ignores the returned tuple. It only needs the driver to get the notification. The richer hail body should still give the "Nouvelle course Solvavan" notification and the Hail01Received page, which the following WaitFor and Page calls check. I also need to see whether this file still uses HttpClient, JsonNode or Encoding anywhere else before I remove its usings. Hail is internal static, so depending on where this test lives I may need to qualify the call with its class name.